Two things in the purchasing windows need fixing. First, when I open the seeded purchase requirement PS0002 for editing, pick the first currency in the list and save, the save fails instead of storing the currency and bumping the edit count to 1. Second, the quote list offers "reply to suggestion" even for a quote that came from an enquiry with no purchase requirement behind it, where there is nothing to reply to. Saving any existing requirement should just work, and the reply action should only appear when a requirement exists.

The edit-count routine sets the modifying user on every changed row that is not deleted. It then does dr["int_Jilxgcs"] = Convert.ToInt32(dr["int_Jilxgcs"]) + AddData. The save handler calls it with 1 and, if the service call throws, calls it again with -1, so a failed save leaves the count where it was. The comment above it claims a null count converts to 0. That is wrong: Convert.ToInt32 throws on DBNull. So any row whose count column holds NULL, such as PS0002 probably is, cannot be saved at all.

I could make the routine treat DBNull as 0. I would rather keep the conversion strict and make sure the count always holds a number. New rows already come from the service with 0, so their first save gives 1. What remains is the existing data, and in particular the seeded requirement, which should carry 0 as well. I also need to check any other path that creates requirement rows without setting the count. The comment gets rewritten so it states the real rule: the count must hold a number, and new rows get 0 from the service. A row that fails to save must still end up with its original count after the -1 pass, so I will leave that pairing alone.

The second problem is in the quote list. m_BtnItem_ReplySuggestion is offered whether or not the current quote leads back to a purchase requirement. A quote made through CreateNewQuote from an enquiry has an enquiry row and a detail for a product but no suggestion, so a reply has no target. The button's visibility should follow the current row: BarItemVisibility.Never when there is no requirement. I still need to look at how a quote records its link to a requirement, through the enquiry or the tender number, before I decide what check to run on row change.

Other screens may depend on that button, or on an event that refreshes it. I will check that moving through the list updates its visibility and that quotes which do come from a requirement still show it.

The tests should pin down the following. For the first fix, opening PS0002 through DefineEditForm in Edit mode, picking ItemIndex 0 of m_Lk_str_Biz and saving raises no message. Afterwards the database should hold str_Biz = 'USD' and int_Jilxgcs = 1. For the second fix, I insert an enquiry T-XJ2 for supplier GYS2026-001 with a detail for SP0001 and build a quote from it with CreateNewQuote. After MultiTableSave succeeds and the list moves to that quote's str_ToubID, the reply button's visibility should be Never.